When the language is switched, one smart-named TextMeshPro text whose key is missing from the language data throws and stops the refresh. Every TextMeshPro text after it keeps the old language. A destroyed or null entry in either text collection also breaks the refresh. A missing key should only log a warning, as it already does for plain Text objects, and every other text should still be translated.

The refresh walks `_textGameObjects` and then `_textMeshGameObjects`. For plain `Text`, it reads `text.gameObject.name` to build the key and only afterwards checks `text.gameObject == null`. A null or destroyed entry therefore fails on the name read before that guard is reached, so the guard does nothing. I am moving the check to the top of the loop as `text == null` and dropping the late one. Unity's overloaded equality should probably also catch destroyed components. The TextMeshPro loop has no null check and no try/catch around `langManager.Get(key)`. One unknown key aborts the whole loop, and everything after it goes untranslated.

I could check whether the key exists before calling `Get`. But the `Text` loop already relies on a try/catch that only warns, so I am wrapping the TextMeshPro assignment the same way and logging `key + " don't found"` as a warning. Both loops then behave alike, and the existing comment about the difference gets updated. I am folding `textMesh != null` into the name condition so a null entry is skipped before its name is read.

A test should put a TextMeshPro text named "SText NoSuchKey" before a known one, "SText NewWord", into `_textMeshGameObjects`. It then switches the language through the settings. It should assert that the known text gets `LangManager.Instance.Get("NewWord")` and that the settings screen shows its Russian title.